Two physics problems in the scene set-up. Zombies are held off walls by their raised body collider, so they get stuck at corners and openings that the path grid and steering treat as clear at foot level. Drums placed as walls are only as tall as their half-unit cell, so a shot fired from the drum's own row passes over it at gun height. Zombies should collide with walls at their feet, and drums should stop shots from their row.

Right now the zombie has one CircleCollider2D of radius 0.3, offset up by 0.4. It is solid, so it is the only thing pushing the zombie against wall tiles. The path grid and the steering rays reason about where the feet stand, and the body circle sits higher and wider than that. So a zombie following a clear path snags on a wall edge above its feet. I want to keep the body circle for hits, since bullets and the player probably touch it, but make it a trigger. Then I add a "Feet" child with a smaller circle of radius 0.2 at the root position, which does the wall blocking. I put the feet on their own layer, ZombieFeetLayer = 13, rather than reusing ZombieLayer. That way the collision matrix can let feet meet walls and props without feet being hit by bullets or counted as the zombie body. I still need to check the layer matrix and any code that picks zombies out by layer, so the feet layer is set up where the project configures layer collisions.

The drum collider is currently 0.5 by 0.5. Gun height is feet plus 0.55, so a shot from the drum's row clears it. I keep the width at 0.5 and raise the height to 1.1 so it reaches past gun height. A test should place two drums, shoot the nearer one from its own row, and check that both blow up in a chain and free their path cells.